The desktop layout's view IDs have been renamed to a new snake_case scheme. The desktop view is now `view_desktop` and the taskbar layout is now `wintaskbar_layout`. The windows service still looks these views up under the old names `desktopLayout` and `windowsTaskBarLayout`, which no longer exist in the generated resources. Until the lookups follow the new names, the service won't build. That stops us measuring the desktop, adding window views to it, or removing them.

Every time this service needs the desktop, it calls FindViewById on the main activity. The DesktopWidth getter reads the width of the DesktopView. The DesktopHeight getter finds both the DesktopView and the WindowsTaskBarLayout and subtracts the taskbar height unless LauncherSettings.HideTaskBar is set. Window creation adds the new WindowsViewLayout to the desktop, and window closing removes it. All of these lookups use Resource.Id.desktopLayout and Resource.Id.windowsTaskBarLayout. The layout IDs are now view_desktop and wintaskbar_layout, so the old constants are gone and these references no longer compile.

The fix is to point each lookup at the new ID. I'm keeping the repeated FindViewById calls instead of caching the views in fields or moving them into a helper. Caching would change when the views are resolved, because the activity's content view might not be set when the service is built. That behaviour change doesn't belong in a rename. The height arithmetic, the HideTaskBar check, and the null-conditional on RemoveView all stay as they are. Only the IDs change.

Other code that still uses the old IDs probably exists, such as the main activity or the taskbar code, and needs checking. A project-wide search for desktopLayout and windowsTaskBarLayout should turn it up. If the build passes, the IDs the code uses exist in the generated resources. A useful test is an instrumented check on the running activity. It should confirm that DesktopWidth is non-zero after layout and that DesktopHeight equals the desktop height minus the taskbar height when the taskbar is shown. It should also confirm that DesktopHeight equals the full desktop height when HideTaskBar is true. Finally, it should check that opening a window adds a child to the desktop view and closing it removes that child.